The background writer that drains the job cache into the database has three problems. If the database write succeeds but deleting or moving the cached file fails, the retry writes the same job to the database a second time. Moving a bad file aside fails when dbcache/failed does not exist yet, or when an earlier failed file with the same name is already there, so the bad file cannot leave the queue. The pending-job and pending-delete queues are also changed from more than one thread without any coordination. Each job should reach the database once, and bad files should always be set aside.

The updater thread takes the first entry of `que`, deserializes the job, calls `SystemDataSource.StartTransaction(job.toQuery())`, and then deletes or moves the file. All of this runs inside one try. If the file operation throws, for example an IOException because the file is still locked, the IOException branch leaves the entry at the head of the queue to be retried. That holds until `failedCounter` reports more than 20 failures for the path. The next pass starts again from the top and runs the transaction a second time. So a file that cannot be deleted writes its job to the database again on every retry.

The narrowest fix is to remember which queue entry has already been written. I'll keep a static `FileInfo` holding the entry whose transaction succeeded, and skip `StartTransaction` when `que[0]` is that same object. Reference equality is enough here. The same `FileInfo` instance stays at the head until something removes it, and any later entry is a different object. So the marker needs no clearing. I prefer this to splitting the try into two blocks. Splitting would mean repeating the retry-and-count logic for the file step, and the existing catch branches already do the right thing if the insert is skipped.

The three error branches each move the file to `dbcache/failed` with a bare `File.Move`. The existing comment admits this throws if the folder is missing. It also throws if a file with that name already sits there from an earlier failure. That exception leaves the catch before `que.RemoveAt(0)` runs, so the head entry probably never leaves the queue. I'll put the move in one helper. It creates the folder, deletes any same-named file already in the folder, and then moves. `File.Delete` does not throw when the target is absent, so this works on the first failure too. Replacing the older failed copy is acceptable because the error is logged each time. The newest copy is the one worth keeping.

For threading, `DeleteJob` adds to `waitForDelete` from whatever thread calls it, while the updater removes from that list. The scan of `dbcache` for `*.job` files adds to `que` while the updater removes from its head. I'll lock `waitForDelete` on add and remove, and lock `que` around the scan loop and every `RemoveAt(0)`. Reads of `que[0]` stay unlocked. Only the updater removes entries and other code only appends, so the head is stable under it. The file-system watcher handlers, or anywhere else that touches `que`, probably need the same lock too, and I still need to check them.

There is one edge case. If the head entry is later moved to failed after its insert already succeeded, the job is in the database but its file sits under `failed`. That is still better than a duplicate row. Also, after a restart the marker is empty, so an undeleted file will be written again. Guarding against that would take a check against the database, and that is beyond this change.

A test should make the file delete fail once after a successful transaction and assert that `StartTransaction` runs exactly once before the entry leaves the queue. It should also send a bad job through when `dbcache/failed` is missing, and again when a same-named file already exists there. In both cases the file should end up under `failed` and the queue should move on.